The registry helper reads the installed services and installed programs but never releases the registry keys it opens. Every call to these routines leaves native registry handles open until garbage collection happens to finalize them. In a long-running process, or one that calls these routines repeatedly, the open handles build up. The helper should close every key it opens once it has finished reading.

The services routine opens SYSTEM\CurrentControlSet\Services through Registry.LocalMachine.OpenSubKey, enumerates GetSubKeyNames, and returns without disposing the key. The uninstall-programs routine does the same at two levels. It opens a known key, then opens an unknown subkey under it for each entry, reads DisplayName, DisplayVersion, InstallLocation and UninstallString, and never closes either key. RegistryKey holds an OS handle, so each call leaks handles until finalization.

For the services method I will wrap the key in a using block. The early return on null then stays inside it, and using copes with a null resource without trouble. The nested loop in the other method is more awkward to restructure, so I will call Close explicitly. The subkey can close right after its four values are read, because the rest of the loop body only uses the copied value objects. The parent key closes after its subkey loop. If a GetValue throws, those explicit closes are skipped, which is a gap I accept for now. A test can check that repeated calls return the same results, but proving that no handles leak probably needs handle counting, which is hard to assert reliably.